The wake-up light plugin has variable names that hide what they hold. The assembly's file path sits in a local named `config`, so `config + ".config"` reads as though it adds a suffix to a configuration object. The matched device entry in the dimming scheduler is called `l`, which looks like the digit 1 next to `i` and `Levels`. The same kind of cleanup is happening across the server plugins and the graph code. The names should say what they hold, and the plugin's behaviour, config lookup and logged messages should stay exactly as they are.

In SetupConfiguredItems, the local `config` holds `Assembly.GetExecutingAssembly().Location`. That is the path of the plugin DLL. It gets passed to `ConfigSectionLoader.GetCustomConfig` as the assembly path, then again with ".config" appended as the config file path, and it is also joined into the error message logged when the `welreRel.wakeUpLightPlugin` section fails to load. Someone reading `config + ".config"` could easily think a value is being built wrongly. I'll rename it `assemblyPath`. The comment above it already says the config file sits beside the DLL, and the new name matches that.

The second spot is the block that schedules dim steps. `l` is the `WakeUpLightDeviceContainer` found by `DeviceName`. It feeds the ValidFrom/ValidTo window check, the loop over `Levels`, the `LevelInterval` multiplier and `DimLevel`. Inside the `for (int i ...)` loop, `l` and `i` sit side by side in `(i+1)*l.LevelInterval` and `l.Levels[i]`, which is hard to read. I'll call it `deviceContainer` to match its type. A shorter name like `device` might get mixed up with `deviceId` and `deviceName`, which are already in scope, so I'm not using it.

This is a pure rename, so the main risk is missing an occurrence. If any `config` or `l` were left behind, the build would fail, because neither name exists anywhere else in those scopes. I'll also check that I don't catch unrelated identifiers. The section name string and the ".config" suffix must stay the same, and the error text has to come out exactly as before, since only the variable that builds it changes. The midnight-crossing limit and the "only both bounds" rule described in the comments stay as they are. Fixing them would change behaviour, and that doesn't belong in this work.

The other files get the same treatment: `asses`, `typess`, `keyValuePai`, `distences`, the `stdoutStream` that is really a response stream, and the misleading `seconds` that holds days or hours per tick. Together these keep the naming consistent. Nothing else in this file refers to these locals, since they are method-scoped.

No behaviour changes, so there's nothing new to test. The existing tests should be enough if they cover this. A configuration-loading test should still find the section next to the DLL and still log the same message when it is missing. A scheduling test with levels "20;50;100" and interval 60000 should still queue three TurnOn events one, two and three minutes out, with the right dim levels and device id.